The logic build space still imports namespaces from projects it no longer needs: the Mobvio console, the programmable logic modules, the HMI editor and designer, the simple editor, the protection-system editor, the automation tools, the multi-function module setter and an IntelliTool build space. Those assemblies have to be present just for this file to compile. The build space should build against the common libraries and the DrameNia editor only, while assembling the same output as today. In particular, the incoming DatosCFP bytes must still form the prefix of the result.

This file pulls in a long list of usings from sibling projects: MobvioConsola, ProgrammableLogicModules, Cymemex.HMIEditor, P1500P2000_HmiDesigner, the protection-system editor, CYMEMEX.EditorSimple, HMI.Editor.SimpleEditor, CYMEMEX_Automation, the module setter and IntelliTool.SCU.BuildSpace, plus the DiffParser, DataChangeInfo and Sequence model namespaces. The page-container, callback, trace-dump and SLD-selector types the editor relies on are now defined in CYMEMEX.DrameNia.Editor. So I can drop all of those imports and keep only the common libraries and the DrameNia editor. Whatever still fails to resolve afterwards tells me what else has to move or be rewritten, and that needs a check across the project.

Two details come out of trimming the usings. First, PrintLog was aliased to the CYMEMEX.DrameNia.Editor one, probably because another imported namespace also had a PrintLog. Once the other namespaces are gone, the plain using of CYMEMEX.DrameNia.Editor resolves it, so the alias can go. Second, in the build loop, `fc` is taken from DatosCFP with the extension-call form of AsEnumerable. With a different set of namespaces in scope, I don't want that call to bind to some other AsEnumerable extension. It is unclear which ones the remaining namespaces offer, and System.Data is still imported. Calling Enumerable.AsEnumerable(DatosCFP) directly pins it to System.Linq. If the call already bound there, behaviour is unchanged. I prefer this over adding or reordering usings, which would just move the ambiguity around.

The existing comment warns that a null DatosCFP is a hazard before any build step runs. I'm not changing how null is handled, only which method is called. Everything else in the loop stays as it is: BloqueInfosGlobal is cleared, PasosTotalesBarra is ListaAction.Count + 5, and each action in ListaAction runs in turn. A test should check two things. The project must compile without references to the dropped assemblies. A build with a known DatosCFP array must produce output whose leading bytes equal that array, in order.